Setting Endian on a ByteArrayDoubleConvertable through an object initializer has no effect. The inner integer converter is built in the constructor, before the initializer runs, so it always stays little-endian. On top of that, the integer converter writes little-endian no matter what Endian says. Big-endian doubles therefore come out wrong in both directions. The configured byte order should be honoured for both reading and writing.

Right now ByteArrayDoubleConvertable has an auto-property Endian with an init accessor that defaults to Little. Its constructor builds the inner IntByteArrayConvertable with Length = 4 and Endian = Endian. Constructor bodies run before object initializers, so that copy always sees Little. A later `{ Endian = Endian.Big }` only changes the outer field and never reaches the inner converter. The existing doc comment even says so. Separately, IntByteArrayConvertable.FromTarget hardcodes Endian.Little when calling ToByteArray, while ToTarget uses Endian. So even a correctly configured inner converter would write in the wrong order and would not round-trip big-endian data.

I plan to make the outer Endian a pass-through: the getter reads Convertable.Endian, and the init accessor rebuilds Convertable with Length 4 and the given order. IntByteArrayConvertable's Endian is init-only, so rebuilding it is simpler than storing the value and building the inner converter lazily. The constructor then just creates a default little-endian inner converter, and the getter keeps reporting Little when nothing is set. FromTarget should use Endian. Any caller that relied on writes always being little-endian while reads were big-endian probably needs a look. Tests should pin down big-endian round-tripping of a double through ByteArrayDoubleConvertable initialized with Endian.Big, and that IntByteArrayConvertable with Big writes its bytes in big-endian order.